A subscription offer cannot be built from one pack of the server's subscription products answer. Each pack carries its tier level, a "data" block of display data and its grants. Those packs should become valid subscription offers that show the pack's own display values, with no remapping.

SubscriptionOffer already has an IsValid rule: ItemProduct must be non-null and Tier must not be eSubscriptionTier.Invalid. It also has helpers, ProcessDisplayData and ProcessGrants, that fill in names, images, button colours, detail rows and grants. What's missing is a constructor that takes a single pack dictionary from the subscription products answer. I'll add one that chains to base(data), sets Tag to SubscriptionTag, reads provider_pack_tier_level into Tier and sets TierName from Tier.ToString(). If a "data" dictionary is present it goes to ProcessDisplayData. ProcessGrants always runs on the whole pack.

I'm not building a separate remapping path. Instead I initialise m_ImageCardURLMap and m_DetailColorMap as empty dictionaries, so the pack's own images and detail colours pass through unchanged and the lookups don't hit null maps. If the tier level is missing, Tier keeps its default, and IsValid should then reject the offer, probably. A test should check that a pack's tier, TierName, display data and grants come through, and that a pack without a tier level is invalid.